In the disposition dashboard, the subcategory type for the vehicle and driver groups uses the enum names Vehicles and Drivers. The same code also builds Vehicles and Drivers collections, so it reads badly: it is unclear whether a line means a group type or a list of cars or drivers. The group-type checks and subcategory creation should read clearly as groups, with the same numeric values (100 and 200) and the same behaviour as today.

Today the dashboard view model builds subcategories for group codes 100 and 200 with the types DispoGroupType.Vehicles and DispoGroupType.Drivers. Later it switches on SelectedDispoGroupSubcategory.DispoGroupType to filter dispatch documents by [VehiclesKey] or [DriversKey], falling back to a separate filter when the key is Guid.Empty. The same blocks create New Vehicles(App.CarsPoolManager, ...) and New Drivers(...) collections. The group type and the collection classes therefore share names, which makes these branches hard to read.

I will add VehicleGroups and DriverGroups to DispoGroupType as aliases of Vehicles and Drivers, with a short comment noting that they name the entries of groups 100 and 200 and that orders are filtered by VehiclesKey or DriversKey alike. Then I switch the two Case branches and the two "Nicht zugeordnet" subcategory constructions here to the new names. I am not renaming or removing the old members. Other code probably still refers to Vehicles and Drivers, and the values 100 and 200 line up with InternalGroupCode, so an alias keeps every stored or compared value the same.

One risk: because the aliases share their values, any Select Case elsewhere that lists both an old and a new name for the same value would have a branch that never runs. I still need to check other uses of DispoGroupType. A test should confirm that selecting groups 100 and 200 still produces the "Nicht zugeordnet" subcategory with type values 100 and 200. It should also confirm that choosing a subcategory filters by the right key, including the Guid.Empty case.